When a part has a notch cutting across its bend line, so that the bend is split into several flexes, the brake places it wrongly. The scene draws the part shifted along the table, and its span no longer matches the tools it is set on. On the robot cell it is also held somewhere other than where an un-notched plate of the same size would be. A notched part should sit on its tools across the op's full span, exactly as a plain plate does.

Placement finds the first flex whose BendlineUID matches op.Lines[0]. It builds the inverse of Matrix3.To(flex.Socket * m), flips and tilts that, and then translates by op.MappingX + op.XFullSpan.Min. This assumes the chosen flex's socket origin is the start of the op's span. That holds for an unbroken bend line. With a notch, though, the line has one flex per piece. The first flex's socket can sit at either end of its own piece, or the piece may not be the leftmost, so the part lands offset by that distance.

In that flex's frame I want the lowest X reached by any of the op's flexes that are in xfm. For each one I take the lower of its two ends, Socket.Org and Org + VecX * Length, carried through xfm[f] and the inverse. Subtracting that lo puts the true start of the span at MappingX + XFullSpan.Min. I still keep the single flex as the frame, because all pieces share the line and its direction.

A test should bend a plate with a slot through the bend line on both brakes, including the robot cell's. It should check that the drawn X extent and the mount XSpans both run from -100 to 100, and that the robot tip matches the tip for a plain 200-wide plate.